Several carrier integration classes in the data-access layer use misspelled local variable names. Examples are jrarExsit for the carrier's ALREADY_EXIST array, jubjet for parsed responses, MesArry for collected error messages, and lstOperteDono for waybill numbers. These typos make the order-push and label-download code harder to read and search. Rename them to correctly spelled, descriptive names. Behaviour, API calls, response handling and messages must stay exactly as they are.

In this file, two methods parse the carrier response and pull out the ALREADY_EXIST array into a local called jrarExsit. The push method treats a non-empty ALREADY_EXIST array as success by assigning it over jrarsucc. That way a repeated push after a lost response still saves the tracking and order numbers. The label method takes the first element's waybillLink and downloads the PDF. The misspelling hides what the array represents. I'll rename it to alreadyExist, which mirrors the JSON key. I'm not copying the jrar-prefix style of jrarsucc and jrarerr. Those names are unclear, and a plain descriptive name reads better next to the comment about idempotent pushes. I'll leave jrarsucc and jrarerr alone to keep this change to spelling fixes only.

This is purely local renaming, so every use inside each method has to change consistently. That covers the declaration, the null/count check, the assignment to jrarsucc, and the indexer. Missing one would break the build rather than change behaviour. The same sweep covers the other DAL classes: jubjet becomes jObject, MesArry becomes MesArray, and lstOperteDono becomes lstOperateDono. User-facing message text stays untouched. No logic changes, so the existing tests should pass unchanged. Any test worth adding would check that an ALREADY_EXIST response is still handled as success and still yields a label download.